Several methods in this BLL class store a result in a throwaway local variable and return it on the next line. The pattern shows up in the inventory booking lookup, the firm list, firm prices, the price lookup, the Buchungstyp loader and the Firma getters and creator. Locals such as list, obj, firma, rmObj and preis add noise without adding meaning, and they make a class that is already hard to scan longer still. The class should read more directly. Every method's behaviour, return values and null handling should stay exactly as they are now.

Right now a lot of methods in this class end the same way. They call Dal.getDataTable or Dal.getScalar, or they construct a Buchungstyp or Firma, or they call this.GetFirma(id). The result goes into a local, usually named list, obj, firma, rmObj or preis, and the next line returns that local. Nothing reads or changes the local in between. It exists only to be returned.

There is no functional problem here. This is a readability issue. The generic names tell the reader nothing that the method's return type doesn't already say, and each one doubles the tail of the method. The companion work in the booking code is renaming vague locals like Temp and loop1 to meaningful ones. Here the better move is to drop the locals and return the expression directly, because nothing downstream needs a name for the value. I considered renaming these locals too, but for a value that is returned immediately a name only adds a line. Extracting a shared helper for the "build query, call Dal, return" shape would be the wrong scope for a cleanup.

The edge cases are the branches that return null. In the Buchungstyp and Firma loaders, the inline construction stays inside the branch that has the row data, and the else branches that return null stay as they are. In the by-name Firma lookup, the direct return of this.GetFirma(id) stays inside the Rows.Count == 1 check, and the trailing return null stays. The create method still converts the stored procedure's result with Convert.ToInt32 before calling GetFirma, so exceptions from that conversion surface exactly as before. The evaluation order inside each method doesn't change, because the value was computed just before the return anyway. The Firma constructor call keeps its argument order of id, name, nummer, praefix. I'm leaving the odd blank lines in the firm-price method alone.

Nothing else has to change. The signatures, return types, SQL strings and parameters all stay identical, so callers are unaffected. I won't touch the surrounding queries or the parameter collections in this pass.

For tests, the behaviour to protect is what these methods return. The inventory booking query and the firm list should return the same DataTable contents for a given ID. The price lookup should pass through Dal.getScalar's result unchanged. The Buchungstyp and Firma getters should return populated objects when a row exists and null when it doesn't. The by-name lookup should return null unless exactly one row matches. Existing tests covering these paths, if there are any, should pass without modification, and that is really the whole point.